Folder pickers in the forms create a FolderBrowserDialog each time they are opened and never release it, so every open leaks an unmanaged dialog handle. This affects the settings database path button and the shared path-from-dialog helper. Each dialog should be disposed after use, and what the user sees should stay the same.

In btnFindSettingsDBPath_Click I create a FolderBrowserDialog, show it, and then either write SelectedPath to txtSettingsDBPath with exactly one trailing backslash or clear the box on cancel. The dialog is a component that owns native resources, and nothing calls Dispose on it. Each click leaves an object for the finalizer to clean up. GetPathFromDialog in the other form has the same problem. I'll wrap each dialog in a using block. That is better than an explicit Dispose call because the block still releases the dialog if ShowDialog or the text assignment throws.

The logic inside each block stays exactly as it is: the trim-then-append on OK, the clear on cancel, and returning SelectedPath without reading the result. Returning from inside the using block in GetPathFromDialog is fine, because SelectedPath is read before disposal happens. Any test should pin down the current behaviour. "C:\Data" and "C:\Data\" should both come out as "C:\Data\", cancel should give an empty box, and the helper should return "" when nothing is chosen. Other places that create dialogs probably need the same check.